The ThunderCloud resfile manager tests repeat the same setup in every case. Each one builds the manager with the same five constructor arguments, builds a fake completed download and raises the completion event by hand. The tests that clean up also repeat the same steps to delete the test folder and the leftover temp extraction folder. The copies make each test long and hide what the case is actually about. A fix to the setup has to be made in several places. I want these tests to read as their scenario only, with the shared plumbing written once and the behaviour under test unchanged.

Each test in this class builds a ThunderCloudResFileManager from five things: the mocked IThunderCloudDownloadManager's Object, a Mock.Of IThunderCloudDemoDataManager, a real ResFileHandlerWrapper, a settings mock and a Mock.Of ITalnotixLogManager. Each one then creates a Download pointed at the local FeedHandler.ashx address, sets FileName, FilePath and Feed from the zip path, and raises DownloadCompleted on the mock with a DownloadEventArgs. The failure and vector tests also end with the same finally block. It deletes the root folder recursively, then works out the temp folder the extraction uses, which is the temp path joined with the zip's name without extension plus "_tmp", and deletes that folder if it exists. All of this is copied word for word, so the only parts that differ between tests are hard to spot.

The parts that really vary are the settings (ChartsDirectory for chart feeds, VectorDataDirectory for vector feeds), the Feed (a chart feed with an empty manifest, or a bare vector feed), and the root and zip paths, which each test picks for itself. That rules out moving the setup into a constructor or a shared fixture. Those would have to guess the settings and paths ahead of time, or would need mutable state that each test overwrites. Small private static helpers that take the varying pieces as parameters fit better. Each test still builds its own settings and feed, so the scenario stays visible where it is asserted.

I plan three helpers. The first takes the download mock and the settings and returns the manager. It has to take the Mock itself, not its Object, because the test keeps using the mock to raise events. The second takes the mock, the zip path and the feed, builds the Download and raises DownloadCompleted. It derives FileName from the path exactly as the tests do now, so nothing about what the manager receives changes. The third takes the root and the zip path and does the two deletions in the same order, keeping the existence check on the temp folder. Extraction may fail before that folder is made, and deleting a folder that does not exist would throw from inside finally and hide the real assertion failure.

I want the helpers to stay small and the tests to keep their own assertions and event wiring. Subscribing to ExtractionCompleted and ExtractionFailed, the BlockingCollections and the 10000 ms TryTake waits stay inline. They are what each test checks, and putting them in a helper would only hide them. The chart success test uses the first two helpers. I still need to look at its cleanup to see whether the deletion helper fits there or whether it cleans up differently on purpose. I should not force it to match the other two.

Nothing outside this class changes. The helpers only call the same public constructor and event that the tests already use. A sibling weather test class is getting the same kind of cleanup, where its repeated write-a-temp-file, decode and delete steps become a single decode helper. So this class should follow the same style of short private helpers with a one-line comment each.

Since this is only a refactor, the tests themselves are the check. They should keep passing, and each should still fail for the same reason it did before. The chart download still unpacks into the charts folder. A bad chart archive still raises ExtractionFailed. A vector feed still reports failure through the same event. After a run, the temp folder for each zip should be gone.